Several spots in the translator app break the project's C# naming conventions. The Windows Forms namespace alias is lowercase and is used with the `::` qualifier. Some locals use snake_case, such as `capture_window`, `icon_info` and `key_text`. Others have names that mislead or say nothing, such as `value2`, `links` for a stack of folders, and `forged` for a fetched row handle. MainWindow's public method for showing the account page reads as a noun phrase rather than an action. The code should read consistently and idiomatically so that future reviews are easier. Behaviour must not change.

In App today, System.Windows.Forms is imported under the alias `forms` and referenced as `forms::NotifyIcon`, `forms::ContextMenuStrip` and `forms::ToolStripSeparator`. The `::` alias qualifier is legal, but it is unusual outside `global::`. A lowercase alias also looks like a local variable. I want a PascalCase alias, `Forms`, with ordinary dot access. That keeps the alias, which still matters because `System.Windows.Forms` and WPF share names like `Application`. Dropping it and fully qualifying every use would only add noise.

BeginCapture has a local `capture_window`, and CreateIcon has `icon_info`. Both are snake_case, which is out of step with the camelCase used elsewhere in the file. I'll rename them to `captureWindow` and `resource`. The second name also fits better, because `GetResourceStream` returns resource info rather than icon info. The control flow around them stays exactly as it is. That covers the 180 ms delay before `ScreenCapture.Take`, the early return when `Selection` is null and `ShowMain` only when `mainWasVisible`, and disposing the stream before returning the cloned icon.

MainWindow exposes `AccountPageOpen`, which App calls from `ShowMain` when `account` is true. A verb-first name, `OpenAccountPage`, matches how the other handlers read, like `ShowSettings` and `ShowTranslate`. Because the method is public, renaming it means updating both the definition and the `ShowAccount` handler in MainWindow, plus the caller in App. I should search the rest of the project, including any XAML event bindings, for remaining references to the old name. A missed one would be a compile error, or a runtime failure if it sits in a XAML string.

The same cleanup reaches a few other files. In the Shortcut parser, `key_text` and `value2` become `keyText` and `parsedKey`. In BackgroundUpdates, the stack named `links` holds folders to walk, not links, so it becomes `folders`. In MsiIdentity, `forged` is just the handle of whatever row the ALLUSERS query fetches, so `row` is more honest. In each case the conditions, ranges and messages stay the same. Key parsing still accepts A–Z, D0–D9 and F1–F11, and the MSI check still rejects any ALLUSERS row. I need to make sure no rename shadows an existing identifier in its scope. The out variable in the parser and the lambda parameters in the tray menu are the likely places for that.

Since this is a pure rename, the tests should show that behaviour is unchanged rather than add anything new. Shortcut parsing should still turn "shift+ctrl+5" into "Ctrl+Shift+5" and reject keys outside the allowed ranges. The tray menu should still build with its five items and separator. Opening "Account & plan" from the tray should still navigate to the account page and refresh it. A clean build with no warnings about unused aliases is the main check.